Blocks filled in through their editors do not show their content when the story is read. Adding an HTML block from the page's bar in editor mode, typing HTML into its editor, saving the block and then the story, and reopening the story for reading leaves the block without its HTML. A 꾸밈 (decorator) block's 꾸미기 문장 goes missing the same way. Whatever a writer types into a block's editor should appear in the reader, with HTML rendered as HTML, because otherwise authored content silently disappears from the story readers see.

Today the HTML block's UpdateHTMLTextData reads its content from the "Block.Text" property and puts it only into HtmlText, after turning a null into an empty string. HasText is still set to true even when that text is empty. The decorator block's update sets LineColor from the colour string and LabelText from the typed sentence, and nothing more. When the story is opened for reading, the block's visible labels show neither the HTML nor the sentence.

I think there are two causes. First, the HTML block reads a key that the editor's saved content probably does not live under; "Block.Source" is most likely where the typed HTML ends up. Second, the reader's item view probably binds its label to Text, not to HtmlText or LabelText, so even a correctly read value would stay hidden. So I want UpdateHTMLTextData to read "Block.Source" and put the text into both HtmlText and Text, and the decorator to put label_Text into Text as well as LabelText. The other way would be to rebind the reader's templates to HtmlText and LabelText. I prefer filling Text, because I have not checked who else relies on those bindings, and leaving HtmlText and LabelText as they are keeps any other users working. The null case stays as it is: Text, like HtmlText, becomes an empty string and never null, and HasText stays true. Other block types that read "Block.Text" still need a look to see whether they have the same mismatch.

The tests have to cover the whole path a writer takes, not only the view model. I'll add one shared helper, generic over the editor view type. It opens the story in editor mode, taps the add command on the bar, finds the new block, and fills it in its editor. Then it taps the modal's GoNext and waits until IsContentEditViewEnable is false and the block is no longer IsUpdating. Next it taps SaveOnDBSelectedMDXItem and waits until IsBusy is false. Finally it reopens the story for reading and collects the labels that are actually visible in that block's item in the collectionView.

With that helper, the HTML test types markup that includes a list into the block's single Editor. It asserts that some visible label has exactly that text and a TextType of Html, so the test fails if the markup shows as plain text. The decorator test types a sentence into the block's single Entry and asserts that the sentence appears among the visible label texts.